The trial tower test opens the tower view and checks the first floor, but it never exercises the tutorial. A broken tutorial button or close button would go unnoticed. The test should confirm that the tutorial button opens the tutorial window and its close button hides it.

Right now the trial tower test switches to the tower view and waits until `TrialTowerView.Inst` shows floor "1". It asserts that the fight can be clicked, then moves on to enemy info. Nothing taps the tutorial controls, even though the view exposes `TutorialWindow`. I'll put the check right after the view is confirmed ready, using `GameSession.Tap` by object name, the same way the infinite view test is getting the same check.

I don't know whether the window starts open on entry, so I first tap "TutorialCloseButton" and assert the window is inactive. That gives a known state. Then I `Wait()`, tap the tutorial button, assert `TutorialWindow.activeSelf`, and close it again so the rest of the test runs with the window hidden. The tower's button appears to be named "TuturialButton", unlike the infinite view's "TutorialButton". That spelling is unclear, so I need to confirm it matches the actual object name before relying on it.